The scroll-pan manipulator still derives from the old `Dragger` in `App.BranchLinks`, while the other graph manipulators are moving to a shared mouse-drag base. It should use the same base so that start, end and abort behave alike. Mouse jumping must still be turned off when a pan ends.

Right now `ScrollPanManipulator` derives from `Dragger` and overrides `OnReleaseCapture`, where it calls the base and then `EditorGUIUtility.SetWantsMouseJumping(0)`. The new `ManipulatorBase` in `BranchDrag` takes the same `TrickleDownMode` constructor argument, so the `base(TrickleDownMode.Both)` call should still work once the using directive points at `BranchDrag`. `ZoomManipulator` is being moved the same way, and `SelectionBoxManipulator` is moving to `ActivatableManipulator`. In the new base, the cleanup hook is `OnDeactivate`. It runs on mouse up, on `Abort`, and on capture loss through `OnMouseCaptureOut`, and the base version clears the active flag and releases the mouse.

So I rename the override to `OnDeactivate` and keep the base call before resetting mouse jumping. I don't need `ActivatableManipulator`, because panning does not react to graph-scroll events. I still need to check that the rest of the class does not use `Dragger`-only members. The base only starts a manipulation when `OnMouseDown` stops propagation, so that handler must keep calling `StopPropagation`. A test should confirm that mouse jumping is reset to 0 and capture is released after both a normal mouse up and a lost capture.